Deleting a master account from the Master Account form's Delete menu item sends the request but omits the account's ID from the ID list the WCF engine expects for a delete. Deletion should name the selected account so the server actually removes it.

DeleteToolStripMenuItem_Click currently calls IDSS.WCF_Engine.Send_Data__Phaseout with action 220, Selected_MA.AutoNum as the record key, the Location_Settings section and My_Page_ID. The remaining three arguments are all Nothing. The sixth argument is probably the list of IDs the operation applies to, and for a delete the server or the local handling likely relies on that list rather than on the single key. With Nothing there, the delete probably does nothing, or removes nothing on the receiving side.

The smallest fix is to pass New Long() {Selected_MA.AutoNum} in that slot and keep everything else as it is. I still need to check what type Send_Data__Phaseout declares for that parameter, and whether other delete handlers fill it the same way. Selected_MA being Nothing when nothing is selected was already a risk before this and is left alone. A test should confirm that the request for action 220 carries exactly one ID equal to the selected AutoNum.